The management report undercounts when a group-level account has allocations of its own and one of its child accounts comes first in the group. The account was already added as the child's parent, so its own value is silently dropped, both on its own line and in the totals of every level above it. The report should show that value on the account's line and roll it up into its ancestors, without counting anything twice.

Today each record is processed against two parallel lists: `ccp` holds accounts and `vlr` holds their values. If `registro.Conta` is already in `ccp`, the loop hits `continue`. The comment says each account appears at most once per group, so a hit here means the account was added earlier as a parent while walking up from a child. The `continue` skips two things: the account's own `Valor`, and the walk up through its parents. Its line and every ancestor line come out short.

The fix is to stop skipping. When the account is already present, I add `registro.Valor` to its existing slot via `ccp.IndexOf(registro.Conta)`. Otherwise I append it as before. Either way the parent walk runs afterwards. That walk has a trap. A group account that has its own allocations turns out to be its own parent at its level, so `pai` can be `registro.Conta` itself. In that case the existing branch would add the value a second time to the slot it already holds. I guard that increment with `pai != registro.Conta`. Higher ancestors are different objects and still receive the value. One thing still needs checking: `!=` and `IndexOf` both depend on how the entity type defines equality. `ObterPai` may build a new instance, and if so, comparing by `codi_conta_operacional` would be safer. That needs a look in `ObterPai`.

A test should build a group where a child account is processed before its parent, and the parent has its own allocation. The parent's line should equal its own value plus the child's. Each higher level should include both values exactly once. Reversing the order of the records should give the same totals.